The RMI stub classes refer to their cached remote-method handles through meaningless names like xik, xil and xim. It is hard to tell which call goes to incTick, isFlatField or isMissing. The stubs should name each handle after the method it invokes so they can be read and checked.

In this stub, the incTick, isFlatField and isMissing paths under useNewInvoke call @ref.invoke with a static Method handle named xik, xil or xim. Each call also passes a fixed 64-bit hash, and it unboxes the java.lang.Long or java.lang.Boolean that comes back. Nothing in the name ties a handle to its method, so the only way to confirm xik is incTick is to find where the handle is assigned. The other stubs have the same problem with names such as aaaq, zun, xcc and yvw. One stub class declares fields with names like wzg, wzh and wzi, and they are to be named by method plus a number, for example method_abs_1, method_abs_2 and method_incTick_1, presumably to tell overloads apart.

I'll switch this file to method_incTick_1, method_isFlatField_1 and method_isMissing_1 and leave the hashes and the casts alone. The declarations, and the static code that fills them, have to be renamed in the same step, probably in each stub. The old and new names have to stay the same field, and the hash passed for each handle has to stay as it is. A test should call each of the three methods over the new invoke path and check that each returns the right value.